Summaries typed in the docked Documentation window can get lost. If I type a Summary and then go back to my patch through quad menu → Documents, the window is only hidden, not closed or deactivated. The text never reaches the model, so Save All does not write it. Only closing the window keeps the edit today. Switching back to the patch is the normal way to leave the window, so edits should be kept then too. That applies to the patch's definition (Application, which the window opens with) and to the document chosen in the pulldown.

Today DocumentationForm writes pending edits through Save() in two places. DocumentationForm_Deactivate calls it when the form loses activation. DocumentationForm_FormClosing calls it after unsubscribing from FSession.SolutionUpdated. The comment in the closing handler says that, docked, the window is never deactivated, so closing is the moment the edits get written. The existing test follows that path. It opens the window, picks the document in CanvasPulldown, types into the Summary box and then calls documentation.Close().

There is a third way to leave the window, and it is the common one. Docked among the documents, the form is simply hidden when the user shows another document, for example the patch via quad menu → Documents. That path is neither a deactivation nor a close, so Save() never runs. Whatever was typed into the Summary box stays in the control and never reaches the model. Save All then has nothing to write.

I'll hook VisibleChanged and call Save() when Visible turns false. I also considered saving on every keystroke, or having the document-switching code flush the documentation form explicitly. Saving on every keystroke would push a solution update per character and probably fight with InspectBySolutionUpdateAsync. Flushing from the switching code would couple the editor's document navigation to this one form. Hiding is the event that matters, and the form can see it itself, in the same way it already reacts to Deactivate and FormClosing. The handler goes next to the others, with its subscription in the designer setup beside Deactivate and FormClosing. I'll also soften the closing comment from "never deactivated" to "not deactivated", since the new handler documents the hide case.

There are edge cases to check. VisibleChanged also fires when the form becomes visible. The guard on !Visible keeps that from saving. Closing a visible form likely raises VisibleChanged(false) as well as FormClosing, so Save() may run twice. That should be harmless as long as Save() writes nothing when there are no pending changes, which is worth a look. Save() running after SolutionUpdated has been unsubscribed also still needs checking. Hiding while nothing is being edited should be a no-op for the same reason.

The test should follow the real user path instead of calling Close(). It opens the window from the quad menu. The window shows the patch's Application definition as a TaggedInfoControl. The test types "Counts up." and then shows the patch again through quad menu → Documents, by clicking the DocumentFile entry. It waits until the form is no longer visible and SelectedCanvasView is back on the canvas view. It then asserts that Application's Summary in the current solution is "Counts up.". Next it reopens the window, selects index 0 in CanvasPulldown and reopens through the quad menu, waiting for a DocumentInfoControl. It types "Adds and counts." the same way and asserts the document's Summary.

Finally, Save All must put both strings into the file. Reloading the document must return both, the document summary and Application's. I'll check them together as a tuple so a single failure shows both values. Small helpers for opening the window with a given info control and for typing then showing the patch keep the two rounds readable. The test is renamed, since it now covers both summaries.